Saving an entity whose identifier is a ShortGuid fails whenever the user type writes it to a parameter. The setter casts the value straight to Guid, which throws on a ShortGuid. For non-binary columns it would pass the wrapper object through unchanged. Both binary and non-binary columns need to receive the underlying Guid.

Today Set reads the parameter at the given index and checks its DbType. For DbType.Binary it casts value to Guid and stores ToByteArray(). For anything else it stores value as-is. The values handed to this user type are ShortGuid instances, so the unboxing cast to Guid throws InvalidCastException on binary columns. On every other column the provider would get a ShortGuid it probably cannot bind. The fix is to unwrap through ShortGuid.Guid on both branches: the byte form for binary and the plain Guid for the rest. I box the Guid to object so the conditional has one type.

I could make the cast tolerant of either Guid or ShortGuid, but that hides a mismatch that should not occur. I also update the doc comment so it says non-binary parameters receive the Guid. A null value would still throw on the cast. Whether nulls ever reach Set, or are handled by a nullable path elsewhere, still needs a look. Tests should pin down two things: a binary parameter ends up holding the Guid's bytes, and a non-binary parameter ends up holding the Guid itself.